When the band graph paints, it disposes the Graphics object it was handed, so the caller's drawing surface is unusable afterwards. It also leaks a brush for every band it fills. It should paint without breaking the surface it was given and release what it creates.

In the band-drawing loop, each entry's rectangle is filled with a new SolidBrush built from m_BandGraphColor[i], and that brush is never disposed. The finally block disposes GraphFramePen, ScalePen and also g. g is the surface the paint draws on, probably taken from the paint event's Graphics. That object belongs to whoever raised the paint, whether WinForms or a caller drawing into a bitmap. Disposing it breaks any drawing that comes after. I will stop disposing g and keep disposing only the pens this method creates. The fill colour changes per entry, so one shared brush outside the loop does not fit. Wrapping each brush in a using block next to the FillRectangle call is the simplest way to release it.

The comment caps the list at five entries, so the extra brushes were a small leak. The broken surface is the real fault. Sibling graph controls appear to follow the same pattern and need the same correction. A test should paint the control through OnPaint onto a bitmap's Graphics and then use that same Graphics again, expecting no exception.